A blob download that gets cancelled currently fails with a DownloadException instead of surfacing as a cancellation. Callers cannot tell a user abort apart from a network failure, and the original error is dropped from the wrapper. Cancellation should propagate as cancellation, and real download failures should keep the underlying exception.

In the download command, the try around the transfer catches every Exception and rethrows a DownloadException whose message is the exception's message plus the _uri. Two things go wrong. An OperationCanceledException from the token gets wrapped like any failure, so code higher up that handles cancellation never sees it. And the wrapper is given exception.InnerException as its inner exception, which is often null, so the actual cause is lost. I'll add an exception filter, when (exception is not OperationCanceledException), which lets cancellation pass through untouched, TaskCanceledException included. I'll also pass the exception itself as the inner exception. A filter is cleaner than a separate catch-and-rethrow block.

In the core rules tests, the download test should run the command once with an already-cancelled token and assert ThrowsAnyAsync<OperationCanceledException>. The same command then still has to succeed with a default token and fill the cache, so a cancelled attempt must not break a retry. While I'm in that file, I'll add an InterpolateString case for {root} and a repeated {name} with no module.